Undoing or redoing a partial change to the image leaves the wrong picture behind. A stored partial copy has the wrong size, because it uses the second corner's coordinates as its width and height. It is also drawn scaled from the whole image rather than copied from the selected area. Separately, the undo and redo history never frees the bitmaps it drops, so memory grows with use. Partial copies should match the selection exactly, and discarded history should release its images.

The SaverEntry constructor for PARTIAL_COPY normalises the two corners with CorrectSelection. It then builds rect as new RectangleF(p1.X, p1.Y, p2.X, p2.Y), so the size is p2's coordinates, not p2 minus p1. The bitmap is allocated at that size. g.DrawImage(img, rect) then draws the whole source image, scaled into rect, onto the new bitmap. The fix is to make the size p2 − p1 and use the DrawImage overload that takes a destination of (0,0,width,height) and rect as the source in pixels. That gives an unscaled copy of exactly the selected area. I treat p2 as exclusive, which fits the select-all change elsewhere that sets the end at image.Width/Height. A test should build an entry from corners (28,8) and (20,0), check it is 8×8, and check a known pixel lands at the right local offset.

The history lists also leak. When the count passes MaxCount, the oldest entry is dropped. The redo list images2 is cleared on each new action. Clear() empties both lists. None of these dispose the entry's image. I dispose each image just before removal. That holds only if no other code still uses these bitmaps once they leave the lists, which probably needs a check in the undo and restore paths.